When a stray carriage return arrives on the SteppIR serial line, the driver appears not to read the status frame that follows it, so AntState and StepFreq stay stale. A lone CR should be treated as a frame end and skipped, so that later status frames still get through.

In SteppIRBase the receive loop finds a CR and then runs `while (idx > 0)`. Its comment says only a CR at index 1 or later ends a frame. If the buffer starts with a CR, idx is 0 and the loop never runs. The leading CR is probably never consumed, and the real status frame behind it is then likely never parsed. The simplest fix is to change the test to `idx >= 0`, so that a lone CR counts as a frame. The parse inside the loop probably rejects it as a short or bad frame. That path still needs a check, to confirm it drops the CR and goes on to search the rest of the buffer. I'll also update the comment.

For a test I need to write raw bytes to the pty. I'll pull the write-and-flush out of Pty.Status into a general Send(params byte[]), and have Status call it. The test sends 0x0D, then a status frame for 7,100,000 Hz with flags 0x01, and waits until AntState is 1 and StepFreq is 7,100,000. It closes the SteppIR1 in a finally block.